The debug message overlay's Clear First and Clear ALL buttons cannot be pressed from the tutorial play tests, so their behaviour goes unchecked. Tests should be able to press these on-screen buttons by their label, and pressing a label no button draws should change nothing.

The tutorial test already drives DebugController's overlay through the play harness and reads it back with "show", checking that it fills with messages (the line prefixed "125"). The harness reaches handlers by name, such as UI_PopupConfirm.UI_ConfirmButton_Click, but the overlay's buttons are probably immediate-mode GUILayout.Button calls inside OnGUI. Those have no named method to invoke; they only return true on the pass where they are clicked. I could call DebugController's clearing logic directly, but that would skip the button wiring, which is exactly what needs covering. So I want "tap GUILayout.Button <label>" to make the button with that label report a click on the next GUI pass.

That work probably sits in the harness and needs a look there. An unknown label must be a quiet no-op, not an error. The test should pin down four things. Clear First drops the oldest message (" message 3"), and the prefix goes from 125 to 115. Tapping "Clear Last" leaves the overlay as it was. A second Clear First drops " message 4", and the prefix goes to 105. Clear ALL leaves only the button labels, "DebugController: Clear First Clear ALL".